The Android screens refer to dialog kinds that the shared DialogType enum does not declare. Examples are the header styles BaseErrorDialog uses, terms and conditions, external web pages and PDFs, and generic alert, link and message kinds. Because of this the Android project cannot compile against the domain. Every kind those screens name should exist in the shared enum, so the app builds and the dialogs keep their look.

DialogType currently ends at IncomeTaxNewDateDialog, but the Android side names many kinds that are not in it. These include Urgent, Attention, TermsConditions, the whole ExternalWeb family with its PDF variants, BrokenFeatureDialog, MaintenanceDialog, and a set of oddly cased ones such as BASE_CAUTION, EXTERNAL_URL_WARNING, NORMAL_DIALOG, WEBVIEWCONFIRM, GREEN, WHITE, Type0 and Type10–Type12. I'm adding them to the end of the enum exactly as the screens spell them. I don't rename them to a single casing, because renaming would mean touching every call site for no gain. Appending keeps the numeric values of the existing members unchanged, which matters if anything stores or switches on those values. I'll add a short comment saying where these kinds come from.

Some call sites spell a member that already exists in a different way, for example ERROR where the enum has Error. Those call sites should use the existing member rather than gain a duplicate. I'll fix them in OfficeFinder, and I still need to check the remaining Android files for the same problem. In NewsList, BaseErrorDialog is called with the type, title, a null and the named arguments showIcon and safeLayout, which depends on how BaseErrorDialog's constructor is declared; I need to confirm that. The real test is that the Android project compiles and that BaseErrorDialog maps each header style it handles to the intended look.